The test data's General config defines no science categories for the institute. Its science window therefore has no category row for the Soldier science, and a test cannot open the science's tree and then its research window the way a player does. It has to open the research window directly instead. The data should give the institute a Soldier category that is open at level 1, so the tests can tap through as a player would.

Right now the General table built in _addGeneral sets only the archer ranks, the wounded-soldiers percent and some flags. It has no college science unlock levels. Because of that, the institute's science window probably lists no categories (it shows one per row), and there is no row's enter button that leads to the Soldier science tree. The research tests work around this by calling OpenWnd on the research window directly. That skips the very path I want to check: menu button, then category row, then tree item, then research window.

I will build a CollegeScienceUnlockLevel vector with one StructCollegeScienceUnlockLevel for EnumScienceType.Soldier at level 1, so it is open from the start. I will end that vector before the General table starts, the same way the archers vector is built, since FlatBuffers does not allow nesting. One entry is enough, because only the Soldier tree is exercised. The test should then press subSciences[0].enterBtn and see GUIWndScienceTreeSoldier show. Closing should go from the research window back to the tree, and from the tree back to the institute's window.